The flight test that picks a destination always clicks the first airport in the list. If every selection happened to land on whatever sits first, or an indexed click were ignored, the test would still pass. The test should choose a destination other than the first. It should then check that this choice becomes the destination and stays so after takeoff, so that per-button selection is actually exercised.

Right now the test reads `missionInfo[0]` as `first`. It checks that the first `AirportButton` shows that mission's distance and prize text. It then issues "click AirportButton" and asserts `GetDestinationAirport()` equals `first.airportName`, both before and after `run.Start()`. Because the unindexed click hits the first button, the asserted airport is also the first entry. The test cannot tell correct selection apart from a default that always takes index 0. I'll keep the screen-text checks on `first`, since they verify how the first button is rendered. I'll also pull out `second = missionInfo[1]`, which is safe because the test already asserts the list has four entries. Then I'll click "AirportButton 2" and compare the destination against `second.airportName` at both points.

The indexed form "click AirportButton 2" probably counts from 1 in the host's command parser, matching the second mission. That mapping still needs a look, as does whether it could mean the third button. The rest of the flow should not need changing: cruise altitude, pathpoints, weather and the guidance line ending at London TakeOff_1 don't depend on which destination is picked. What the test pins down is that the selected destination matches the clicked button and survives the start of the run.